The shared device-driver definitions now use new names: the all-in-one log type, and the container-information keys for container ID, trip start and controller ID. The DDSelveZa driver still uses the old names, so it no longer builds against them. The driver should compile and keep working under the new names. It must still offer the same single all-in-one log and report the same container data.

Today the DDSelveZa driver's log-type property returns a fresh array with the single value DeviceLogType.AllInOne. The ReadAndSaveLog dispatch switches on that same member to call ReqImplReadAndSaveAllInOneLog. When the driver reads container information, it fills args.Data using ContainerInformation.ContainerID, TripStart and ControllerID. The shared enums have been renamed to AllInOneLog, ContainerId, Tripstart and ControllerId, so these references break. The fix is a straight rename at each use site. I am not adding aliases or mapping the old names, because the other drivers and UIs move to the new names directly. DDDorritor switches to AllInOneLog and ContainerTime, for example, and the SelveZa UI now requests AllInOneLog instead of Service. The odd casing of Tripstart is unclear to me, but I follow the enum as it is defined.

Behaviour must not drift. The property still returns a new array on each call, so callers cannot change the driver. Other log types still fall through the switch without setting a result. Data.Add still requires each key to be absent beforehand. The remaining keys, such as software version, need a look in case they were renamed too. A test should check three things. LogTypes holds exactly AllInOneLog. Requesting that log reaches the all-in-one reader. Container info comes back under ContainerId, Tripstart and ControllerId, with null or DateTime.MinValue when a read fails.